Each test class repeats the same reflection code to call Form1's private methods, such as GetSettings and AlertTest, and to answer the dialogs they show. The mail test is one example. The tests should share one way of doing this, so they stay short and consistent and new tests are easier to write.

In the mail test, the test builds NonPublic|Instance binding flags and calls GetType(Form1).GetMethod(...).Invoke twice: once for GetSettings with the ini path and once for AlertTest with 1. The popup test repeats this code. SaveReadTests keeps its own Run wrapper, and CheckSettingTests has its own Handler, Run and NewList. I am collecting all of these into one shared test module. It will have a public Invoke(o, name, ParamArray args) that looks the method up on the object's runtime type.

For the mail test, I only replace the two calls with Invoke(f, "GetSettings", ini) and Invoke(f, "AlertTest", 1). The calls have to behave the same as before. The shared Invoke substitutes (sender, EventArgs.Empty) only when no args are passed and the method takes two parameters. These calls pass one argument each, so they are unaffected. The test's assertions stay as they are: the mail arrives within 20000 ms and its subject is "WeatherNews changed".